Some `#region` labels in this file are misleading. One is an unclear non-English string over the command-packet code. Two others read "Godspeed method for all the sections", which says nothing about what they hold. Readers navigating by region need clear English labels that describe the code inside.

The region that holds SendCommand and the packet builders such as Get_ReadDeviceStatusCommand has a label that is unclear and does not describe its contents. Two later regions share the "Godspeed method" name, with inconsistent trailing spacing. One holds the block-type helper whose payload feeds SDNP_SEND_REQUEST, and the other holds Get_BeginSignBlockValid. Both group helpers used across the protocol sections, so "Common methods for all the sections" fits them. I give both regions the same label with the same spacing, so they read as a pair in editor outlines. The packet region becomes " Command packets ", matching the leading and trailing space style of the inner " Command SendCommand() " region.

Region directives are ignored by the compiler. I only touch the label text: no identifiers, the #endregion lines, or any code inside the regions. Nothing else has to change, and there is no behaviour to test beyond the file still building cleanly with its regions balanced.